The data-files project no longer builds against the current common library and interop. Stream constructors now take a `codePage` argument. `ReadData` fills a caller-supplied buffer by reference. The open-mode and file-type enum members have new names, and the base class lives in a different place. The compression dependency is also being switched from LZ4Sharp to K4os.Compression.LZ4. I want the trend parameter code compiling and behaving as before on those APIs. Compressed sections must still pack and unpack correctly, and existing files must read back unchanged.

Today the parameter code packs and unpacks byte buffers through LZ4Sharp. Packing builds an `ILZ4Compressor` from `LZ4Compressor32` and calls `Compress`. Unpacking builds an `LZ4Decompressor32` and calls `Decompress`, which hands back an array of the right size without the caller knowing the unpacked length. Everywhere else the code opens `Astd3FileStream` and `Astd3MemoryStream` with a named `encoding: 1251` argument. When it loads a tag, it calls `m_File.ReadData` with `out` buffers. Against the updated library those calls no longer compile: the parameter is now `codePage`, and `ReadData` takes its buffer by `ref`.

The stream fixes are mechanical. Every insert routine and `UpdateTrendParameterDescriptor` switch to `codePage: 1251`, and the value stays 1251. For the tag-loading path I declare `propBuffer` and `dBuffer` initialised to null, because a `ref` argument must be definitely assigned. The sequence itself does not change: read four bytes of total size, read that many bytes of tag data, wrap them in a memory stream, call `ReadFromStream`. The using for `Zenledor.AstdFilesCommon.Interfaces` goes too. Once the old compressor interface is gone it serves no purpose here, though I should confirm nothing else in the file still resolves through it.

Compression needs real thought. K4os exposes `LZ4Codec` with `Encode`, `Decode` and `MaximumOutputSize`. Packing is simple. I allocate `MaximumOutputSize(src.Length)`, encode into it, and resize to the byte count `Encode` returns. I could keep a pickler-style API that writes a header, but that would change the bytes on disk. The raw block call is the one most likely to match what the files already hold. That match is an assumption I still have to check against data written by the old library.

Unpacking is harder, because a raw LZ4 block does not record its decompressed size. `Decode` returns a negative value when the target is too small or the input is bad. I can't store a length without changing the format, so I grow the buffer instead. I start from `Math.Max(src.Length, 1)` so an empty input still gets a non-zero buffer. I multiply by four before each attempt and retry while the result is negative. At the end I resize the output to the decoded count. I'll put a short doc comment on the method explaining why the loop exists, so nobody "simplifies" it to a single call later.

Other files need the same kind of renames in step with this one. The open-mode members become `E_ASTD3_FILE_OPEN_CREATE`, `E_ASTD3_FILE_OPEN_READ` and `E_ASTD3_FILE_OPEN_READ_WRITE`. `Astd3DataFileTypes` uses `APFData` and `Route`. The APF file's base class drops its namespace qualifier. Local file-time conversion goes through `Utils.ToLocalFileTime`. The raw interop files lose an unused using. None of that touches this file's logic, but the project only builds once all of it is consistent. The package reference also has to move from LZ4Sharp to K4os.Compression.LZ4.

A test should round-trip buffers through pack and unpack. It should cover an empty buffer, a small one, and random data. It also needs a highly compressible block, such as a long run of zeros or repeated float values, whose unpacked size is many times the packed size, so the loop has to grow more than once. Finally, the test should open a file whose compressed trend data was written before this switch. It should assert that the values decode identically, which settles whether the block format really matches.